RestoreDataController mixes its state with its restore logic in a single class body. That makes the logic file harder to read and maintain. The class's fields and public properties should live in their own piece of the class. Callers should see the same behaviour and the same public surface as before.

Today the controller declares DestinationDirectory, the zipFileVersion and zipFileHasImages fields with the read-only ZipFileHasImages property, and the updater version fields (updaterVersionText, updaterBuild, updaterSubBuild) right above ExtractMetadata and the other methods. I want the state separate from the behaviour, so I am making the class partial and moving those declarations into a companion RestoreDataController.cs. I prefer that to pulling the state into a separate object, because the methods still touch the private fields directly and would not need to change. Both parts must stay in the same namespace with a matching partial declaration. Only one of them should name the base class DataManagementControllerBase, or both should name it identically.

The companion file has to declare exactly the same members, with the same accessibility and types. In particular, ZipFileHasImages stays get-only and DestinationDirectory stays settable. The project file probably needs the new source included too. No separate test is needed beyond a build and an existing restore run that reads ZipFileHasImages and DestinationDirectory, to confirm the public surface is unchanged.